When the "1" append-info option is set and a runner's SEINEN value is exactly three characters long, taking the two characters from index 2 throws and output fails. It should keep whatever is available from index 2, up to two characters, and stop throwing.

Right now, when strAppendInfo equals "1", the code reads SEINEN from drResult and checks Length > 2. It then calls Substring(2, 2), which needs at least four characters. A value of length 3 passes the guard but leaves only one character after index 2, so the call throws. A value of two characters or fewer skips the guard and is used as it is. The existing comment already notes that length 3 throws.

I could tighten the guard to Length >= 4, but that would pass a three-character value through untouched instead of trimming it. I prefer to keep the guard and cap the length at Math.Min(2, Length - 2). That way "2005" still becomes "05", and a three-character value gives its last character. The same pattern appears in several other modules, and each needs the same fix, with corrected comments where the existing ones say length 3 throws. A test should cover values of length 2, 3, 4 and 8.